Input access is moving behind the central `Game` entry point: `Game.Input`, `Game.KitchenServices`. The input wrapper classes, including the axis wrapper, still rely on shared shortcuts for the Rewired player, the icon manager and the kitchen input service. They need to keep working without those shortcuts. Callers should also be able to poll a button or axis range without passing `showLabel` when they don't want a prompt.

`InputAxis` reads `PlayerInput.GetAxisRaw(InputActionName)` and also uses the icon manager and kitchen input service for its label prompts. It declares none of these itself, so they probably come from shared shortcuts that are being retired in favour of `Game.Input` and `Game.KitchenServices`. The pizza oven and decorate code already switch to `Game.Input.X` and `Game.KitchenServices.KitchenInput`. I'm giving `InputAxis` its own protected expression-bodied properties: `PlayerInput`, `Icons` and `KitchenInput`, each forwarding to `Game`. `InputButton` gets `PlayerInput` and `Icons` the same way. The method bodies stay untouched, and because the properties resolve on every access, a late-initialised `Game.Input` is handled. Caching them in the constructor would be less safe.

I'm also defaulting `showLabel` to false on `GetButton`, `GetButtonDown` and `GetButtonUp`, and on `GetButtonTimedPressDown` in `InputButton`. Existing positional calls keep their meaning. The recipe menu calls now pass `true` and a key positionally, and their signatures still need a check. A test should confirm that a bare `GetButtonDown(range)` raises no prompt, while `(range, true, key)` still does.